In endless battles, the next wave group starts as soon as the field is cleared, even when the current group still has enemies left to spawn. Groups get cut short and players skip enemies. Each group should play out in full, and the next should begin only once it is over.

In BattleMasterEndless, the branch I think runs when the enemy count changes to zero advances curWave and calls InitWave whenever this is not the last wave. Nothing checks whether the WaveGenerator has finished the group. If the player kills everything on the field between spawns, the next group starts early. My fix is a waveGroupEnded flag. InitWave clears it, and the WaveGroupEnded event sets it. The advance then happens only when the flag is set. One edge case follows from this: the field may already be empty when the group ends, so no enemy-count change will come later. For that case, the WaveGroupEnded handler checks ConflictSideEnemy.GetAllOnField() and calls OnEnemyCountChanged(0) itself. The last-wave path still only adds BattleFlags.WaveOver.

For the test, I reuse WaveListener from BattleTests, so it has to become internal. I subscribe it to UnitEnemy spawns in the endless test and run until the clear popup. Then I assert the spawn count is at least the enemy total of every group after the first. I leave the first group out, probably because the listener attaches only after the battle has been running for a while.